Every tag subclass carries its own hand-written clone, and TagMovie has getters that nothing reads, since the learning screen never plays movies. This duplicated, unused code is a burden to maintain. Tags should share a single plain copy behaviour, and the dead accessors should go.

Today Tag declares clone as abstract, documented as returning a copy that shares nothing changeable. Each subclass therefore writes its own version. TagImage copies imagePaths, clickMedias, clickSetVars, effectList and groupList, and it also clears PairSound and resets Loaded to false. TagText copies effectList. TagConfig copies deleteList. TagMovie only calls MemberwiseClone. I want one virtual clone on Tag that returns MemberwiseClone, with its comment saying plainly that the copy shares the objects its fields hold. The subclass overrides can then go. The other option is a base clone that reflects over list fields, but that is more machinery than this needs. While I am in these files, I will also drop TagMovie's getters, TagText's ToString, and the clone override that TagMovie no longer needs.

The risk is in the callers. Cloned tags will now share their lists with the original. A cloned TagImage will also keep the original's PairSound and Loaded state instead of getting null and false. So I still need to check every caller of clone, and anything that mutates these lists or checks Loaded on a copy. A test should clone each tag type and pin down what the copy shares and what state it carries.